Updating a store entry fires the wrong events. After the uninstall step it raises AfterInstallEntry instead of AfterUninstallEntry, so listeners see install events twice and never see the uninstall. Also, "update all entries" only looks at the first page of installed entries, so with many plugins some never get updated. Each event should fire exactly once, in order, and every installed entry should be updated.

In the update path of this base store class, once the uninstall succeeds I invoke AfterInstallEntry and then call InstallEntry(id). The concrete stores, SpigetStore and PaperHangarStore, also raise BeforeInstallEntry and AfterInstallEntry themselves, with the entry as sender. A subscriber therefore gets extra install events, wrong senders, and no uninstall signal. The uninstall step should raise AfterUninstallEntry. The store-level Before/After install invocations should go, so the events are raised only once and with the store as sender. That cleanup is in the concrete stores. I still need to confirm that InstallEntry here raises them.

UpdateAllEntries calls GetUpdates() with its default paging, which probably stops at one page of 50. The installed meta-category also ignores the requested page. I'll pass 0 and int.MaxValue to fetch everything, and make the stores honor page and pageSize. A test should check the exact event order on update: BeforeInstall, AfterInstall, AfterUninstall, BeforeInstall, AfterInstall. Another should check that all 51 installed entries are updated.